Oral reading history rows still depend on the old oral session shape. The date comes from the creation time, the detail shows an "HSK x.x" overall score and a fluency word, and the report is opened from stored report JSON. Sessions now have a start time, their own level label, a rung and a book title snapshot. The rows should show those values, and the report should be opened by session identity.

OralHistoryRow builds its Title from session.CreatedAt in local time. Its Detail formats OverallHsk to one decimal plus Fluency. Its OralSessionReportRequest carries ReportJson, readerName and CreatedAt. The session model now exposes StartedAt, LevelLabel, Rung, BookTitleSnapshot, Id and UserId, so the row has to follow it. I use StartedAt for the heading, since that is when the reading happened. The detail takes the session's own LevelLabel rather than a number I re-format, and falls back to "no level" when it is null. The request becomes session id, user id, the raw reader name and the book title snapshot, falling back to an empty string. The report viewer then loads the session itself and does not parse a JSON blob handed over with the row. That also keeps the row from holding the whole report payload. The "Unnamed reader" fallback stays in Detail only; the request still gets the raw name.

ReadingHistoryRow gets a SessionId property so the reading report can open one named session. Its constructor still needs to set it, and that needs a look. OralSessionReportRequest's signature and its consumer must change to match. Tests should pin the null LevelLabel giving "no level", and a null title snapshot becoming an empty string. They should also check that a whitespace reader name shows "Unnamed reader" while the request keeps the raw name.